The loop that parses ffprobe output names its loop variable `s2`. The name says nothing about what it holds, and the surrounding code and comments talk about output lines. Readers have to work out that each element is one "key=value" line. Please give it a descriptive name so the parsing reads clearly. The parsing behaviour itself should not change.

The code splits the ffprobe output on "\r\n" into `results` and walks each element. It checks whether the element contains "format_name", "duration", "sample_rate", "channels" or "bit_rate", takes the part after '=', and stores it, converting where needed. The loop variable is called `s2`, which is unclear and makes the chain of Contains checks harder to follow. I'm renaming it to `line`, since each element is exactly one line of output. That fits the split and the comment about key=value pairs. Nothing else about the loop changes.

This is a pure rename. The order of the Contains checks matters, as the existing comment notes, so I'm keeping that order and the `continue` statements exactly as they are. I'm not touching the Split('=')[1] indexing or the Convert.ToInt32 calls either, even though a line without '=' or a non-integer bit rate would still throw. Changing that is outside a rename. Probably only this loop uses the name, so nothing else in the file needs editing. No new test is needed. Any existing check on parsed format_name, duration, sample_rate, channels and bit_rate from a sample ffprobe output should still pass unchanged.